The test host's Tap helper presses Fire1 for one frame, but the release is never processed until some later frame happens to run. Code that reacts to the button going up, or that checks state right after a tap, sees Fire1 still down. A tap should be a complete press and release.

Right now Tap adds "Fire1" to Input.HeldButtons, runs one frame through EnginePlayer.RunFrame, then removes "Fire1" and records _lastTap. Removing it from the set does not itself run a frame, so the engine's input state for the button stays pressed until the next frame runs. Whatever the caller does next sees a button that, from the game's point of view, is still held. Button-up handling is delayed, or never happens if nothing else advances the frame.

The fix is to run a second frame after removing "Fire1", so every Tap ends with the button released inside the engine. I'd rather do that in Tap than make each caller remember an extra frame, and I'll update the doc comment to say so. Each tap now costs two frames, so callers that count frames after a tap probably need a look. A test should check that after Tap the Fire1 held state reads up, and that a release handler has fired.